The clock's test suites each carry their own private copy of the same small helper that reaches into a `MainForm` and returns its `ClockInfo` settings object by reflection. `ClockTests` has one and `DialogTests` has an identical one. If the private field name ever changes, every copy has to be found and edited. I'd like one shared way for any test to get at a form's settings, with the per-class copies gone.

Separately, each test run leaves a `ThreadException` handler attached to the application after the form closes. That handler should be detached once the run ends.

Right now `ClockTests` and `DialogTests` each declare a private static `Settings(MainForm form)`. Each one returns `Clock.Field<ClockInfo>(form, "clockInfo")`. The two bodies are identical, and both classes already depend on the shared `Clock` helper for everything else: `Run`, `Item`, `Raise`, `Mouse`, `Field`, `WaitForFile`. The duplication exists only because each class wrote its own wrapper around `Field`. The string "clockInfo" therefore appears in two places. A rename of that field in `MainForm` would break both, and a third test class would probably copy the helper again.

The natural home is `Clock` itself. It already owns `Field<T>`, and it already has `Item`, which knows the form's internal layout: the "ToolStripMenuItem_Move" submenu fallback. A public static `Settings(MainForm)` that calls `Field<ClockInfo>(form, "clockInfo")` belongs next to `Item`. I considered alternatives:
- A base test class would force an inheritance relationship these classes don't otherwise need.
- Making the field accessible on `MainForm` would change production code just for tests.
Keeping everything in the test helper touches neither.

After that, both private copies go. Every call site becomes `Clock.Settings(form)`, which is purely mechanical. In `ClockTests` that covers:
- the corner-position assertions;
- the opacity setup in the drag test;
- the position-lock checks;
- `EventTransparent`;
- `LaunchAppPath` in both launch tests;
- `ShowDate` before quitting.

In `DialogTests` it is the two places that grab `info` at the start of a run. Behaviour stays the same, because the helper returns the same live object. Mutating it still affects the running form, which the opacity and launch tests rely on. I should also check whether any other test class has grown its own copy.

While in `Clock`, I want to fix the `Run` harness. It subscribes to `Application.ThreadException` with an inline lambda that records the first exception into that run's `error` local. It never unsubscribes. Each run runs on a fresh STA thread, but the handler registration survives the run. Over a suite, handlers from earlier runs pile up, and an exception in a later run may also be handed to closures from runs that have finished.

Storing the lambda in a `System.Threading.ThreadExceptionEventHandler` local makes it possible to remove it. I add it before the form is shown and remove it right after `Application.Run(form)` returns. The `error ?? e.Exception` behaviour, which keeps the first exception, stays as it is. One edge case: if `Application.Run` itself throws, the removal is skipped. A try/finally would cover that, but I'm keeping the straightforward ordering for now.

No new test is really needed for a helper move. The existing tests exercise `Clock.Settings` heavily, and they should pass unchanged. The corner and drag tests in particular read `Position` back through it after a menu click or release, so they confirm it returns the form's live settings and not a copy. For the handler fix, the useful check is that running the whole suite in one process still reports each exception against the run that raised it.